The screen tests each drive the UI in their own way. The article grid tests wrap every click and change in a long renderer-invoke-and-wait expression, and the inventory tests keep a private helper that does the same thing. This duplication hides the intent of each step, and it invites drift: someone could change one copy and not the other. I want one shared, clearly documented way to find an element and fire an event on the renderer in a single step. Both test classes should use it. Awaiting component disposal when a screen opens should also report the real exception, not a wrapped one.

In the article screen tests, every interaction is written out in full as view.InvokeAsync(() => ...Click()).Wait() or the same shape with Change. The reason for this pattern holds: finding the element and firing the event inside one renderer dispatch means no render can run between the lookup and the event, so the element found is the one clicked. The inventory screen tests already gave this pattern a name. They keep a private Act<T> helper with a summary saying it finds and fires in one step. Choose and Click build on it. The two classes do the same thing in two different forms, and only one of them says why.

The helper belongs next to the other renderer-synchronisation utility. HostPage already has a static Settle<T> that invokes an empty action and waits. A public static Act<T>(IRenderedComponent<T>, Action) beside it fits that shape. It will keep the inventory helper's behaviour exactly: InvokeAsync(action).Wait(). I considered an extension method on IRenderedComponent, or a base class for the screen tests. Either would spread further than needed. The tests already reach for HostPage statics, so a static there is the least surprising place. The doc comment moves with the helper and now adds that the action runs on the renderer.

After that the article tests become mechanical rewrites. The paging click, the filter change on NomArticle, the edit, clone, new and delete buttons, and the popup primary and secondary buttons all become HostPage.Act(view, ...). Each lambda keeps its body unchanged, so each test still finds the same element, fires the same event and makes the same assertions. In the inventory tests I drop the private Act and point Choose, Click and the inline radio, combobox and checkbox calls at the shared one. Other screen test classes may use the same inline pattern or their own copy. They probably should move over too, but that needs a look first.

The Open helper disposes the current components before it navigates, to mimic leaving a page. It blocks on DisposeComponentsAsync() with .Wait(). If a component throws during disposal, the failure arrives as an AggregateException, and the real cause sits one level down in the test output. GetAwaiter().GetResult() still blocks, but it rethrows the original exception. So I switch that one call. I leave Act and Settle on .Wait(). Act matches exactly what the inventory tests ran before, so moving it changes no behaviour. Whether to unwrap there too is a separate question, and it would change how every interaction failure is reported.

There is one edge I should keep in mind. Act dispatches only the synchronous part of the handler. Effects that come later, such as the grid reloading after a confirmed delete or the toast appearing after a failed one, are still checked with WaitForAssertion. Those calls should stay as they are and not be folded into Act. The tests that assert right after an Act, such as the popup body text or the navigation URI after edit and clone, rely on the handler's synchronous work having finished when the dispatch returns. That holds today and does not change.

No new test is needed for the helper itself. The existing suites are the check. Paging, state preservation across edit, clone and new, settings restore, and the delete confirm, cancel and failure flows should pass without any change to their assertions. That shows the shared helper is a drop-in replacement.